On the CAN Terminal and Serial Terminal tabs, the device list and the selected device get rebuilt whenever focus comes back into the tab, not only when the user switches to it. Work in progress on the tab can be disturbed, and the terminal may re-run its setup for no reason. Changing the selection in the CAN device list can also act on the wrong item or act more than once. Setup should run once per visit, and each selection change should be handled once, for the item actually selected.

Both terminal tabs do their setup in their Enter handlers. `tpCanTerminal_Enter` shows the default form text and calls `CAN_Terminal_Populate_List`. `tpSerialTerminal_Enter` calls `Serial_Terminal_Populate_List` and then selects a device. Enter fires every time focus moves into the tab page, for example after a dialog closes or a control outside the page takes focus, so this whole setup runs again while the user stays on the tab. I will add a `tab_enter_done` flag. Each Enter returns early if it is set and sets it otherwise, and each matching Leave clears it first. That way a real visit still gets fresh setup. I keep the existing work in Enter and Leave rather than moving it to the tab control's selection event, because the Leave handlers already do cleanup that must stay paired with Enter. The flag still has to be declared as a form field. It is probably safe to share one flag between the two tabs, since only one tab page can hold focus at a time. That depends on each Leave firing before the next Enter, which I should confirm.

`lvCanTermDevices_ItemSelectionChanged` currently reads `SelectedItems[0]`. The event also fires when an item is deselected, so while the selection moves the handler can pick up a stale item or run twice. Checking `e.IsSelected` and using `e.ItemIndex` ties the handler to the item that was just selected. The index still points into `lvConnections`, so both lists must stay in the same order. A UI test should switch to each terminal tab, move focus away and back within the tab, and check that the list and selection are not rebuilt. It should also select CAN rows in turn and check that `current_connection` follows each one.